Several test classes for the service build their temporary app folder by hand. Each one loads the shipped resources, creates the IBCOMMON user folder, writes the user into ibwin.ini and, in some classes, also writes a password file and sets a current profile. The same lines are repeated in every constructor and can drift apart. Every test class should set up its folder the same way, from one place.

Right now the WebManagementTests constructor does the whole sign-in setup inline. It points ResourceDictionary at the resource file next to exePath and loads it, creates appPath\IBCOMMON\User, and writes "secret" as Unicode to User.txt. It then builds a Util and writes UserName and AppProfileUser under ELMERAIDRIVE in ibwin.ini, plus UserName under the profile section. Finally it calls Util.SetCurrentProfileUser and WriteProfileNames. ServiceJobsTests repeats this exactly. DiskImageJobsTests does a shorter version with no profile: only the resources, the folder, and the UserName entry.

I'll move this setup into one internal static helper that takes appPath, exePath, user and an optional profile, and returns the Util. When the profile is null, the helper stops after the UserName entry, which keeps the disk-image case as it is now. I prefer this to a shared base class because the three test classes differ in other ways: the account-root environment variable, the dest folder, and the server. A plain call fits each constructor.

The resources have to be loaded before the helper returns. This constructor reads the WebSocketServer resource immediately afterwards to get the port. The tests should still see the same ibwin.ini values and the same current profile as before.